The "Uložit" button in the main window does nothing today. Users can open a measurement file and see its values in the table, but they cannot save what they see. Clicking the button should let them export the table rows to a CSV file they can work with elsewhere.

The main window loads a file through Otevrit and adds each parsed row to tabulka. The designer sets up ulozitTlacitko with its image and text, but no Click handler is wired to it, so saving is missing entirely. I'll add a click handler that asks for a target file through a SaveFileDialog filtered to CSV. The actual writing goes into a separate internal Ulozit(string) so tests can call it without a dialog, the same way they already call Otevrit. Ulozit writes each row's cells joined by semicolons, in table order, UTF-8, with no header. The cell values are passed to string.Join, so a number like 1.9 comes out in the current culture's format.

The test should open the A400 stub, save, and check three things. The line count must match tabulka.Rows.Count, which probably depends on the grid not adding a new-row placeholder. The first line must be "11;Typ přístroje;A400", which confirms the diacritics survive the encoding. The file must also contain "918;Rozdíl 4-Pa: Pa;1,9", which pins the decimal comma. That expectation assumes the tests run under a Czech culture, which still needs a look.